The tests exercise the UPD 5.03 export only for the sample's invoice 1, and nothing covers the marking round trip. That round trip takes an invoice with marked goods, exports its UPD, accepts it as an incoming Честный знак document, builds income rows from it, records the accepted codes, and turns the same invoice into an outgoing shipment carrying those codes. I want one end-to-end test for this path. It should confirm that codes, GTINs, goods grouping and INNs survive each step. Today a regression here could go unnoticed.

The test helper `Upd` creates component 501, gives it document type 500 with the id hard-coded to 1L, points its OutFolder at a folder and runs it. A timer handles whatever UI comes up. The helper asserts `ExecuteResult` and returns the single ON_NSCHFDOPPR_*.xml file. Because the id is fixed, it only works for the sample invoice, and that invoice probably has no marking codes, so it cannot feed a meaningful incoming document. I will add an optional `invoiceID` parameter defaulting to 1. Existing callers stay unchanged and the new test can export its own invoice.

For setup I need an invoice with marked rows. The invoice is numbered 'М-1', dated today, to partner 1 and unregistered. It holds goods 1 with quantity 2 and codes A and B, and goods 3 with quantity 1 and code C. Codes are stored space-separated in the InvoiceRows.Codes column. I will write this with a small `Insert` helper that binds parameters as @p0, @p1 and so on and returns `LastInsertRowId`. Inserting directly through SQL keeps the test independent of the invoice editing UI. The three codes become constants whose embedded GTINs are 04607100010015 and 04607100010039. That lets me assert the GTINs on the outgoing side without a lookup.

The incoming side uses the exported XML itself. I insert a CZIncomes row whose FileID is the file name without extension, whose PartnerINN is `OurInn` and whose Content is the loaded XML. Document type 800 should then give me a `GingerShipmentDocumentDBIncome` whose shipment lists A, B and C in order. Menu items 833 and 832 I will drive through a `RunMenuItem` helper. It calls `ConfigMenuExec` with the menu item found by id and then `Application.DoEvents`, so any posted UI work settles.

The assertions need to pin down the following. After 833 the income rows group by goods: goods 1 and 3 in row order, with codes "A B" and "C" joined by group_concat over CZIncomeRowCodes. `SaveAcceptedCIS` with A and C must mark exactly the first and third KI as checked. After 832 CZAcceptedCodes should contain A, B and C in insertion order. From that I infer that 832 accepts everything, not just the checked subset. The expectation follows what I intend the menu item to do and should be confirmed against its implementation.

For the outgoing side, document type 801 built from the invoice id should expose products_list GTINs in row order and start with no CIS. Saving C, A and B and then reloading must return A, B and C. That shows the stored order follows the invoice rows, not the order they were passed in. The shipment XML must carry our INN as sender, 7701234567 as receiver (presumably partner 1's INN, still to be checked) and the ki elements in that same order.

Edge cases are mostly ordering: goods order, code order within a row, and the order of accepted codes. Dates are another risk. The invoice uses localtime while the income uses date('now'), which could differ around midnight but should not matter for these assertions. Nothing else in the file needs changing apart from the default parameter on `Upd`.